The trigger factory classes name their local DBStoredObject inconsistently: some use sp, others oStoredProcedure or dbProcedure. The names also wrongly suggest a stored procedure when the object is a trigger. They should share one neutral name so the generated classes read and diff uniformly.

Right now CreateStoredObject in this trigger class builds a DBStoredObject in a local called sp. It sets _Name to "AutoTrigger_DOK_DokumentyOkresy_Insert_Komunikacja", _Typ to DBStoredObjectTypes.TR and _Text to the CREATE TRIGGER script, then returns it. Sibling classes do the same kind of work under sp or other local names: oStoredProcedure, which also qualifies types with TortaDor, and dbProcedure. All three names imply a procedure, although every one of these objects is of type TR. I am picking dbObj because it is neutral about object type and short. I am not renaming toward one of the existing names, since each of them is misleading for triggers.

This is a rename of a local variable only. The name string, the type and the SQL text stay untouched, as do the comments in sibling files. The rename has to go across all of these trigger classes, including ones not listed here, so the pattern ends up uniform. A test would simply assert that CreateStoredObject still returns the same _Name, _Typ and _Text.